On postbacks of the multiple-item stock adjustment page, `InveDecimal` stays at its default of zero, because it is only set on the first load. Rates that go through `QtyAndRateTypeConvertion` after a postback are then rounded to the wrong number of decimal places. The hospital's inventory decimal setting should apply on every request, not just the initial one.

Right now `Page_Load` reads the inventory settings table and assigns `InveDecimal` from `HON_INVENTORYDECIMAL` only inside the `If Not Page.IsPostBack` block. `InveDecimal` is a plain public field on the page instance, not view state or session, so on any postback it is back to its default of 0. Whatever runs during postback event handlers and uses it for rate conversion then gets zero decimals. The fix is to read the settings and assign the field before the postback check, so it is set on every request. Persisting it in ViewState is another option, but the value is a hospital-level setting. Reading it fresh keeps it current and matches how the rest of the load already fetches it.

The `GetGRNbasedParameters` call and the other first-load setup stay inside the non-postback branch. The doc comment on `InveDecimal` needs to say it is assigned on every request. One side effect: the `Rows(0)` read is still outside any Try, so an empty settings table now fails postbacks too, not only the first load. A test should check that rates converted during a postback use the configured decimal count.